Several quality checks in the game still compare the detected quality against enum types that no longer match what GlobalInf.CurrentQuality returns. The code must build again, and skid marks plus the FindWayEdit object should exist on every quality tier except the lowest.

In GameController the player car setup compares GlobalInf.CurrentQuality against ShowQuality.LOW. It creates the Skidmarks prefab and the FindWayEdit object only when that check passes. Other controllers use their own names for the same idea: UberModeController uses ImproveLevel, and TaxiModeController uses Quality.Normal. I'm moving every check onto the single Quality type with its four tiers: Worst, Low, Medium and High. In this file the gate becomes "above Quality.Worst", and I'm rewording the comment to match.

I'm choosing Worst rather than Low because of how the mode controllers work. Taxi and Uber call Findwayedit.instance only above Low, or on High and Medium. Creating the object on Low as well does no harm, and Low devices also get skid marks. On Worst nothing is created, so those callers have to stay gated, which they are. The tier detection itself already has tests. A further test should check that nothing is created on Worst and that both objects are created on Low.